The DOCUMENTOS settings section cannot be saved or read back with its change-price/discount permission written as a name. The settings page sends "Nunca" or "NumPedidoLineas", and that should work and be stored as the name, not as a number.

The `Permitir` enum, nested in the documents settings record inside `IServicioDeAjustes`, has only the values `Nunca` and `NumPedidoLineas`. It carries no serialization attribute, so System.Text.Json handles it by its numeric value by default. When the settings page posts `CambioPrecioDescuento` with `Permitir = "Nunca"`, deserialization probably fails. Anything that does get stored is written as 0 or 1, which is fragile if the enum is ever reordered. The new settings tests send exactly that string form, built with default `JsonSerializerOptions`.

I'll put `[JsonConverter(typeof(JsonStringEnumConverter))]` on the enum itself rather than registering a global converter in the host options. That way the name form holds wherever the type is serialized, including when the section is persisted or when tests use plain options, and other enums keep their current behaviour. I'll also add a doc comment saying the value is stored by name. Rows already stored as numbers still need a look; the string converter's default probably still accepts integers. A test should save a DOCUMENTOS section with "Nunca", then read it back and get the same name.